Cabinet light wiring is written as bare numbers. The pin lights use 2 and 3, and the arrow panel uses 8 through 14. Nobody can tell which physical output each number drives, and they can quietly drift from the board's output definitions. The cabinet lights should be identified by their named board outputs so the mapping is readable and stays consistent with the rest of the hardware setup.

Right now CabinetManager keeps pinLightIDs as {2, 3} and arrowLightIDs as {8, 9, 10, 11, 12, 13, 14}. Those uint arrays presumably feed the pinLights and arrowLights lists built in Start. The numbers carry no meaning on their own. The same kind of magic values elsewhere (ticket meters, ticket spitters, card dispenser input masks) are being switched to IOBoardDevice.IO_Inputs and IO_Outputs, so the cabinet lights should follow. I'll cast the IO_Outputs members to uint so the array type and any consumers stay unchanged.

The order of the arrow array matters, because the index probably drives the left-to-right animation. It has to go LEFT3, LEFT2, LEFT1, CENTER, RIGHT1, RIGHT2, RIGHT3. Pins are CABINET_PIN1 and CABINET_PIN2. I still need to check that those enum members resolve to 2, 3 and 8 through 14, in that order. Otherwise this stops being a pure refactor and changes which physical light fires. A test should check that both arrays keep their length and that each entry matches the old value and position.